The static field in resetAllObstacles that stores the current curve is misleadingly named. It is called a "name" but holds the integer parsed from the end of the curve's name. PathChanger has a similar problem with its misspelled "pathHidded" static. Both should get accurate names so that readers and the race tests say what they mean. Gameplay behaviour must stay exactly as it is.

In resetAllObstacles, when the ChasisCollider enters the trigger, the code takes RunningCurve.name and cuts off the first four characters (the "Turn" prefix) with Substring(4, Length-4). It int.Parses the rest and stores the result in the public static RunningCurveName. That integer is then used to build the "Obstacles<N>_1" through "_4" lookups. The value is a number, not a name, so anyone reading it would expect a string. I'll rename it to RunningCurveNumber and update every use inside the method: the print and the four GameObject.Find calls. The parsing and lookup logic stays untouched. There is no edge-case handling to add, since this is a pure rename.

The field is public and static, so other code reads it. The RaceTests assertion that it equals 0 after the chassis trigger has to switch to the new name. While I'm at it, PathChanger.pathHidded gets corrected to pathHidden. That touches its declaration and its use in Update, the null check and SetActive(true) in CarCollider, and the two test references. I'd rename rather than add aliases, because keeping old names alive would preserve the confusion. The existing tests should pin down that the values are unchanged: 0 for the first curve, and curves[0] as the hidden path.